The shared-fee quantity form no longer compiles against the updated EditGrid control. It still assigns row marks to SignCharSet as if that were a property. Marking rows whose usage is empty or that fail should build and work as before.

In frmFeeGongTan_ShuLiang, the loop that fills in 计算量 marks problem rows by assigning grd.SignCharSet(i, 0) = 2. One place is where AdoNet returns no rows or a zero amount, and the row is painted blue. The other is the Catch block, where the row is painted red. The sibling form frmFeeGongTan already calls SignCharSet as a method taking row, column and state, for example SignCharSet(-1, 0, SelectedEnum.Selected). The property-style assignment probably no longer matches the grid's API.

I'll change both sites to the three-argument call and keep the literal 2. I'm not switching to a named enum member, because I'd need to check which SelectedEnum value 2 maps to after the rename from flexSS* to Selected/UnSelected. The cell colours, the FootNote text and the jju counting stay as they are.

I should search the project for other property-style SignCharSet uses. A check should confirm that empty-usage rows and error rows still get the mark plus their blue or red highlight.